The generated event-provider class for the masked-edit control repeats the same clumsy pattern in every event's add accessor and in its Init method. Each one declares a throwaway local, passes it as the out argument to a connection-point call, then copies it into the field that really needs it. Across more than a dozen events this is a lot of noise and makes the accessors harder to read and compare. The wrapper should store the connection point and each sink's Advise cookie directly. Event subscription, unsubscription and error behaviour must not change.

Right now Init declares a local UCOMIConnectionPoint set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the control's event IID, then assigns the local to m_ConnectionPoint and creates m_aEventSinkHelpers. Every add accessor (FirstDraw, CtrlError, MouseOn, Change, ClickSpin, ClickDrop, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick, Click) has the same shape. It builds a _DctMEditEvents_SinkHelper, declares an int tmpCookie, calls Advise with it as the out argument, copies it into tmp.m_dwCookie, sets the event's delegate field, and adds the helper to the list. The middle three lines are pure bookkeeping.

Nothing is broken. The goal is readability. C# allows a field to be passed directly as an out argument, so the locals add nothing. I will pass m_ConnectionPoint straight to FindConnectionPoint, and tmp.m_dwCookie straight to Advise. This only compiles if both are plain fields, not properties. I believe m_dwCookie on the sink helper is a field and m_ConnectionPoint is a field on this class, but I need to check their declarations before relying on it. The out types must also match exactly. The helper's cookie has to be an int and the field must be typed UCOMIConnectionPoint, because out arguments allow no implicit conversion.

I considered going further and pulling the repeated add logic into one shared helper that takes a delegate-setting callback. Each accessor sets a different strongly typed delegate field, so that would need either a lambda per event or reflection, and it changes the structure far more than the problem calls for. Keeping each accessor in its existing shape and removing only the temporaries keeps the change small and mechanical, and lets each event still be compared line by line with its neighbours.

The edge case that needs thought is failure. Before, if FindConnectionPoint or Advise threw, the field was never touched because the copy came after the call. Now the field is the out target itself. For COM interop calls that fail with an HRESULT, the out value is probably not written back before the exception is raised, but I should not rely on that blindly. For the cookie it does not matter either way. The existing comment in the FirstDraw accessor notes that the sink is added to m_aEventSinkHelpers only after Advise succeeds, so a half-initialised helper is simply dropped. For m_ConnectionPoint it matters more, because the accessors call Init under some guard. I need to check what that guard tests, so that a failed FindConnectionPoint cannot leave a stale or partial value that skips a later retry. Since the field starts out null and the failure path probably leaves it unwritten, I expect the behaviour to be unchanged.

No other file should need edits. The remove accessors and any Dispose or finaliser logic read tmp.m_dwCookie and m_ConnectionPoint exactly as before, and the values stored are the same ones. The ordering comments in the FirstDraw accessor stay accurate, since Advise still runs at the same point relative to setting the delegate and adding to the list.

A test should pin down that subscribing to an event stores in the sink helper the cookie that Advise returned. It should check that removing the handler passes that same cookie to Unadvise and takes the helper out of the list. It should also confirm that the first subscription finds the connection point for the expected IID. A case where Advise fails should show that no helper is added, so a later removal does not try to unadvise it.